Choosing a supplier for a standard component in the Midafen component windows has no working supplier picker that can be opened directly with an owner and a project. Users need a dialog captioned as Supplier that lists suppliers by name and id, so the chosen row's id becomes the component's supplier.

Today SelectSupplierDialog only has the Clipper-style New(params) entry point, so typed code cannot construct it from an owner and a Project. The choose manager's ChooseSupplier path probably needs exactly that. Its parent SearchableListSelectorDialog builds on ListSelectorDialog, which is gaining an (oOwner, oProject, nWidth, nHeight) constructor. That constructor creates the list view and the OK and Cancel buttons and leaves the column arrays empty for the subclass to fill. I will add a constructor that forwards to the parent, sets the caption from LANG_SUPPLIER, points symIdCol at SUPPLIER_ID and defines two columns: NAME (width 40) and SUPPLIER_ID (shown as "Id", width 8).

I will not set the columns later in New, because the typed path may never call it. Whether SearchableListSelectorDialog has a matching (owner, project) constructor still needs a check. A test should confirm the caption, that the id column is SUPPLIER_ID and that the three column arrays line up field for field.